Several gameplay scripts carry redundant conversions and lookups, such as an explicit cast on the layer mask in the vehicle's ground raycast. They clutter the code and obscure intent. Tidy them up without changing any runtime behaviour.

The vehicle script casts a ray one `rayDistance` downward each frame and filters hits by `raycastCollideLayer`. It passes that field through an explicit `(int)` cast. The field is probably a LayerMask, which converts implicitly to int. If so, the cast is just noise, and dropping it keeps the same mask value and the same hits. If the field turns out to be a plain enum, the cast cannot go, because there is no implicit conversion, so I'll check its declaration first. The debug ray and the paired transition flags that follow the raycast are left alone.

This belongs to a wider cleanup. The other scripts get the same treatment: `new Vector3(0,0,0)` becomes `Vector3.zero`, a `GetComponent` call on `driver`, which is probably already the controller, is dropped, and a `.gameObject` hop on something that is already a GameObject is removed. None of these should change behaviour. A quick play check should confirm the ground-contact events still fire once per transition.